In a sales order on Mono, I key three part lines, put the cursor on the last line, press Shift+Del and answer Yes. Then I press Escape to leave the grid and save. The order is saved with a blank item line in place of the deleted one. Only the remaining lines should be saved, the same as under .NET. Stray blank lines corrupt the order's item list.

In MyGridEdit, Shift+Del only raises UserDel(RowIdx), and the handler removes the row. On Mono, removing the current row while a cell is in edit causes two problems. The pending edit is written into the row below. Then a new edit starts there, filled from the data row after it. Under the last line that row is empty, and leaving the grid commits it. So the deleted line comes back as a blank row on save. .NET does not do this, so the fix should make Mono behave like .NET and leave the UserDel handlers alone. Before raising UserDel I'll end the untouched edit with EndUntouchedEdit(True). If Mono has moved the current row off RowIdx, I'll cancel the edit Mono began, so it is never written. Then on Mono I'll begin a fresh edit on the row that is now in place. Patching the save routine to skip blank lines would hide the symptom but not the stray edit, so I'm not doing that.

The test should reproduce the exact case: three lines entered through ProcessCmdKey with Enter, the last line's part cell selected, then Shift+Del and Escape, then save. so_items should then hold exactly "P100 1" and "P100 2", ordered by tasknum, with no third blank line. Deleting the last line is the important edge, because that is where the following data row is empty.